Every manager and model locator builds its own lazy singleton by hand: a private static field, a null check and a `new`. The same dozen lines are copied into RemindFlagManager, ActivitysManager, ShopManager and many more. The copies can drift apart and make each class noisier. Instance access should go through one shared mechanism while `Singleton` keeps returning one persistent instance per type.

Today each `Singleton` getter checks a private static `m_Instance`, creates the object on first access and returns it. In this file that pattern appears three times, for RemindFlagManager, ActivitysManager and ShopManager. The same copy sits in SettingManager, GuideManager, ItemManager, PlunderManager, SignManager, the model locators and others. I want one generic holder, `SingletonProvider<T>.Instance`. Each class drops its `m_Instance` field and keeps only a one-line `Singleton` property, so every caller of `X.Singleton` stays unchanged.

I could write a base class, but several of these classes may already inherit from something, so a generic static provider is less invasive. The provider probably needs a public parameterless constructor. That is why StyleManager and DestinyManager lose their private constructors, and it means outside code could now call `new` on them. Each file needs the `Assets.Scripts.Core.Base` import, and I still need to check that this file has it. A test should confirm that repeated `Singleton` calls return the same object, and that state such as `PlunderFlag` or `ClosedActivities` persists between calls.